In the three handlers that start a long operation (writing setup, reading setup and syncing versions), the local variable that holds the hosting window has a terse name, `wind`. That name hides its role: it is the window that gets disabled while the worker thread runs, that owns the communication window, and that is re-enabled when the work finishes. Please rename it so its purpose is clear at a glance, and keep it consistent across all three handlers. Behaviour must stay exactly the same. Nobody should have to guess what the variable means when reading the thread callbacks later.

Each of the three handlers works the same way. It first checks a busy condition and shows a "txtBusyPleaseWait" message if needed. It then takes `Window.GetWindow(this)` into a local, sets an `AppStat` flag (`IsSetupWriting`, `IsSetupReading` or `IsVersionSyncing`) and disables that window. It clears the log buffer, closes any `CommWindow` that is still visible, creates a new one owned by the window, and starts a thread. When the thread finishes it posts back through `_mainHandler.Post` to re-enable the window. The local is captured by that posted lambda, so its name shows up far from where it is declared, and `wind` gives a reader nothing to go on there.

I'm renaming it to `parent`. That matches how it is used: it is the `Owner` of the `CommWindow`, and it is the enclosing window whose `IsEnabled` is toggled. `owner` would also describe it, but it only reflects one of the two uses. `parent` covers both and reads naturally next to `Owner = parent`. I'm considering storing the window in a field instead of repeating the local in each handler. I'm not doing that: it would change lifetime and sharing across handlers, which is more than a rename. Each handler keeps its own captured local, so nothing crosses between concurrent operations.

The rename has to reach every use in each handler: the declaration, the disabling line, the `Owner` initializer, and the re-enable inside the posted lambda. If any closure reference is missed, the code will probably fail to compile, because `wind` would no longer exist. A stale capture therefore can't slip through silently. The busy-message calls still call `Window.GetWindow(this)` directly, before the local exists, and I leave them alone.

Behaviour must not change, so no new test logic is needed. Existing tests, if any, should still pass. Worth pinning down: after each operation completes or fails, the hosting window is enabled again. The `CommWindow` is owned by that same window. Related files changing alongside may carry similar renames and should be checked for consistency.